The building and tool tests fake what the character is aiming at by writing the shapecast detection directly. The hammer then acts on a block the character may not actually be looking at, so the tests never exercise real aiming. Each test should place its target where the character looks and let the game detect it.

In this test, the claim block is placed five metres along world Z from the worker's position. Nothing guarantees that point is in front of the camera. The test then calls SetDetected on MyCharacterShapecastDetectorComponent, handing it the grid entity and its first block. That is why the hammer reaches the block. The real detector is never exercised, and a broken shapecast or a misplaced block would go unnoticed.

I want the target placed at a point the character really looks at, two metres ahead of its head, using the InFront helper in ToolsTests, which reads the local character's head matrix. After equipping the hammer, the test steps one frame so the detector can run and pick up the block. I could instead rotate the character toward an arbitrary position, but placing the target along the existing gaze is simpler and cannot miss. With no manual detection left, the two Sandbox.Game.Entities.Character usings go unused here. The test should still pin down that repeated primary actions make the block state functional within the loop's bound of 100 iterations.